Logging out does not clear an existing session file: if the file already holds a stamp, it is left as it is, so the products still find a stamp after logout. Logout should always leave the session file present and empty, and it should still never fail.

Right now the logout method sets Stamp to null, takes the path from GetFolder, and writes an empty string only when path.TryFileExist() returns false. That covers a missing file and a path that cannot be checked. An existing file, which is the usual case after a login, is never touched, so its stamp survives logout. Inverting the condition would not be right either, because then a missing file would stay missing. File.WriteAllText already creates a missing file and truncates an existing one, so the simplest fix is to call it every time. The existing try/catch stays so that write errors are still ignored.

After this, TryFileExist probably has no callers. I still need to search the project to confirm that before I delete it from the string helpers. If it is unused, I will also drop the System.IO import there. Tests should check three things. A file that contains a stamp ends up empty after logout. A missing file gets created empty. An unwritable path does not make logout throw.